When a drive's file-name pass is restarted, for example by a rescan while one is already running, the old pass is only told to stop. The new pass can start while the old one is still writing to the catalog, so the two can interleave. Removing a drive has the same problem: its rows can be deleted while its pass is still running. The old pass should be fully finished before a replacement begins or before the drive's rows are removed. Separately, launching Explorer or opening a file should not leave process handles undisposed.

At present, starting a name pass first calls CancelIndex, which pulls the drive's entry out of _indexTasks and cancels its token. It then starts a fresh LongRunning task with Task.Factory.StartNew and records it under _lock afterwards. Cancellation only signals. Indexer.FastLane checks the token when it gets to it, so the old pass can still be walking the folder, emitting Indexing events and writing catalog rows after the new pass has begun. Remove has the same gap. It cancels and then goes straight on to SetIgnored and RemoveDrive, so a pass can outlive its drive's rows.

I'll have CancelIndex hand back the task it cancelled, or null when there was none. Remove can then wait on it with Task.WaitAny before touching the catalog. I use WaitAny rather than Wait because WaitAny doesn't rethrow. The pass may have faulted with an exception the try block lets through, and Remove shouldn't be derailed by that.

For starting a pass I could block on the old task the same way, but that would stall whoever calls Reindex, which is probably the UI. Instead I'll chain the new pass onto the old one with ContinueWith, so the new body runs only after the old one ends. Cancelling the chained task has a catch. An ordinary cancellable continuation goes to Canceled as soon as its token fires, and that frees the next pass in the chain to start before the earlier one has finished. TaskContinuationOptions.LazyCancellation fixes that: a cancelled continuation still doesn't complete until its antecedent has. LongRunning keeps the dedicated thread the old StartNew asked for. The existing comment about a pre-start cancellation never running still holds, and I'll extend it to mention the lazy wait.

Chaining creates an ordering problem between cancelling the old pass, building the continuation and recording it. If two Reindex calls interleave, both could cancel and chain onto the same old task, and the two new passes would run side by side. So I'll do the cancel, the ContinueWith and the _indexTasks assignment all inside one _lock block. CancelIndex takes _lock too, but Monitor is reentrant, so calling it from inside is fine. If no pass was running, the new one chains onto Task.CompletedTask and starts at once. The catch block stays as it is: IOException, UnauthorizedAccessException and SqliteException are traced, and any other exception propagates out of the task and skips DrivesChanged. The continuation ignores its antecedent's outcome, so a faulted predecessor doesn't block its successor.

I'll also tidy the shell launching at the bottom of this file, and the matching one in MainWindow. Process.Start returns a Process, or null when shell execute starts no new process, and nothing disposes it. Adding ?.Dispose() releases the handle without changing what opens.

The test should hold the first pass inside its first Indexing event using a gate. It then calls Reindex and checks that the returned task doesn't complete within a short wait while the gate is shut, then opens the gate and sees the second pass finish. That pins down the chaining but not the LazyCancellation behaviour, because the first entry is already running when its token fires, so its successor would not be free sooner either way.